The ixneVio.Data managed classes mark their persistent data fields and managed-lifecycle methods inconsistently. Some use the Eva DataField, others an unqualified one. Constructor hooks variously carry Constructor, Initializer, Update or Modification. Please move them all onto one consistent set of markers, so the framework recognises every initialize, create and commit hook the same way.

HarddiskAddress puts an unqualified DataField on its _data field. With both Quavito.Eva.Attributes and Quavito.Goma.Attributes in play, that name can probably bind to either namespace, depending on the usings in each file. Its Initialize(AddressBase) is tagged MethodType.Constructor. Sibling views use Initializer, Update or Modification for the same role, so the hook is declared inconsistently across classes.

I will fully qualify the field attribute as Quavito.Goma.Attributes.DataField, so there is no ambiguity. I will also retag Initialize with MethodType.Initialize. The same edit goes into HttpAddress, DocumentAddress, CustomAddress, ReOrganizer, PropertyEditor, Reports and the other views. Factory methods become MethodType.Create, and the commit handler becomes MethodType.OnCommit. Usings that nothing references anymore can go. The ordering inside Initialize stays as is, with AddressBase stored before FromAddress reads its Uri. A test should create a HarddiskAddress through the application and check that Initialize runs with AddressBase already set.